The COM interop interfaces for the SAP GUI scripting client declare their interface kind and type-library flags as bare cast numbers, (short) 2 and (short) 0x1000. A reader has to know, or look up, that these mean "dispatch-only" and "dispatchable", and the summary comment repeats the raw numbers instead of explaining them. Neighbouring interop files also put a needless @ escape on some parameter names. I want these declarations to say what they mean, so people can review and maintain them easily. How the client is reached at run time must not change.

Each interface here (IGuiMenuTarget, IGuiMenubarTarget, ISapBoxTarget, ISapButtonTarget, ISapCollectionTarget, ISapComboBoxTarget, ISapConnectionTarget, ISapContainerTarget and the others) has the same attribute set: a Guid, ComImport, InterfaceType((short) 2) and TypeLibType((short) 0x1000). ISapCollectionTarget also has DefaultMember("Item"). The summary on IGuiMenuTarget explains the dispatch-only model and why DispIds matter, but it names the attributes as "InterfaceType 2" and "TypeLibType 0x1000". The reader still has to turn those numbers into meaning.

Both attribute types take a short and also take their own enum. InterfaceTypeAttribute accepts ComInterfaceType, and InterfaceIsIDispatch is the member with value 2. TypeLibTypeAttribute accepts TypeLibTypeFlags, and FDispatchable is the 0x1000 flag. If I switch to those overloads, the attributes carry exactly the values they carry now. The runtime still treats every interface as IDispatch-only, and calls still go by DispId. The file already imports System.Runtime.InteropServices, so the enum names resolve with no new using directive.

There are a couple of other options. I could keep the numbers and add a comment on each line, but a comment can drift away from the value it describes, while an enum name cannot. I could also define local constants, but that would add a name that hides what the framework already provides. The enums are the standard form, and readers who know COM interop will recognise them right away. I also reword the summary comment to use the same names, InterfaceIsIDispatch and FDispatchable, so the prose and the attributes read alike.

Nothing else on these interfaces changes. The GUIDs, every DispId, the MethodImpl and MarshalAs settings, and DefaultMember("Item") all stay as they are. The doc comment makes the point that changing a DispId would misroute a call, and I leave all of them alone. This file probably holds more interfaces than the ones I touch first, so I still need to search the whole project for any leftover "(short) 2" or "(short) 0x1000" casts. Otherwise the style ends up mixed.

In the related interop files, two parameters are written with a verbatim prefix: Visualize(bool @On, …) in two places and ModifyCheckBox(…, bool @Checked). Neither "On" nor "Checked" is a C# keyword, so the @ does nothing except make readers wonder why it is there. This file already declares Visualize(bool On, …) without it. The compiled parameter name is "On" or "Checked" either way, so callers that use named arguments are unaffected. I drop the prefix so the declarations match across files.

This is a no-behaviour refactor, so a test should pin down equivalence. Using reflection over each of these interface types, it should check three things. InterfaceTypeAttribute.Value must equal ComInterfaceType.InterfaceIsIDispatch, and its numeric value must be 2. TypeLibTypeAttribute.Value must equal TypeLibTypeFlags.FDispatchable, which is 0x1000. Each Guid must still match its current string. A second check could read the DispId on a few members, such as Children at 0x7d13, Id at 0x7d19 and Text at 0x7d00, to catch accidental edits. For the parameter cleanup, a reflection check that the Visualize parameter is named "On" and the ModifyCheckBox parameter is named "Checked" confirms the metadata is unchanged.